Every trade request class redeclares the same user ID and session number fields. Each one also has its own UserID and SessionID properties, an IsSafeCommunicateUrl override that returns true, and identical ToString code for the protocol header, U and SI. The copies can drift apart and make new requests tedious to write. The shared parts should live in one place, and each request should keep only its own fields.

TradeCommodityIDRequestVO derives from RequestVO and holds private U and SI strings. It exposes UserID as a plain string and SessionID as a long, converted with ConvertType.StrToLong on get and ToString on set. It overrides IsSafeCommunicateUrl to return true. Its ToString writes the "##########" protocolName header, then U, SI and COI. CommodityHoldRequestVO, OrderQueryRequestVO, OrderWithDrawRequestVO, SysTimeQueryRequestVO and TradeDetailQueryRequestVO repeat that same block word for word. I want one intermediate base, TradeUserRequestVO. It derives from RequestVO and owns U, SI, both properties and the IsSafeCommunicateUrl override. Its ToString emits the header plus U and SI.

Each subclass then inherits from it and seeds its StringBuilder with base.ToString() before appending its own tags. That keeps the output byte-for-byte the same and the tag order unchanged. The UtilCommon using goes away where ConvertType was its only use, which still needs checking per file. Moving only the fields and leaving ToString duplicated would miss the point, so the base has to own the formatting too. Other trade requests probably follow the same pattern and should move as well. A test should compare ToString output before and after for a sample request, including the header line. It should also check that SessionID round-trips and that IsSafeCommunicateUrl still returns true.